In Level3_5, the "meteor2" spawned at time 47 at position (5,0,17) acts differently from the meteors around it. Every nearby "meteor2" and "meteorite01" entry gives a final value of 3, but this one leaves it out and gets whatever the default is. This wave should be consistent, so that meteor should match its neighbours.

The level builds its sequence by pushing GameElement entries onto l. Each entry takes a time, a prefab name, a type number, a position, a rotation, two numeric values and a boolean. Some entries also take a final integer. Around time 46.5–49.5, each other "meteor2" and "meteorite01" passes 3 for that integer, and "meteorite3" passes 4. The entry at 47 leaves it off. Since it still compiles, that argument is probably optional, and this entry falls back to the constructor's default. I still need to check what that default is, but it is unlikely to be 3. This looks like an oversight rather than a choice.

The fix is small: pass 3 explicitly for this one entry, which matches how its siblings are written. Changing the constructor's default would be the wrong approach, because it would change every other entry that relies on it. For example, the "minimeteorite01" at 48 also leaves the argument off, and it may mean to. To test this, I would check that the meteor spawned at 47 gets the same value as the "meteor2" entries at 46.5.